During the weekly leaderboard shuffle, a player promoted from a lower tier into a higher tier that still has room is not cleanly moved. He stays on his old lower board, and he can also be added to more than one board in the higher tier. Promotion should take the player off the lower board and give him exactly one place in the higher tier, so that counts and tier standings stay correct.

When the shuffle promotes someone, the promotion path walks every board in the higher tier's list with no early exit. Each board under 100 players gets AddPlayer, and each full board that may still swap gets a swap, so one call can place the player several times. Back in the shuffle loop, the lower board's slot is only overwritten when a swap handed back a demoted player. When Added is true with no player returned, the promoted player's slot keeps him, so he sits in both tiers. The path that builds a new higher board has the same gap: it adds him to the new board but leaves his lower-board entry in place. The fix is to stop the search at the first board that takes him, with a break after the add and after the swap. In the two shuffle branches, when Added is true and nobody comes back, I null his slot. When a new board is made, I null his slot by IndexOf. Nulling fits better than removing, because the loop runs by index over that list and, as I read the code, a later purge probably drops the nulls. I should confirm that purge runs after these branches.

The test sets up one player on tier 4 and two empty tier-3 boards. It reaches the private tier lists through reflection, because they are not public. It gives the player Dominance 1 and runs WeeklyShuffle. It then checks that the tier-4 board is empty and that the tier-3 boards hold exactly one player between them. That pins down both halves: he leaves the lower board, and he is not added twice.